Saving and loading still have rough edges that the tests hide. A single save call right after the save thread starts may not produce a save file, so the test has to call it again and again. A picture used on two diary days does not reliably come back on both. Pictures loaded from a save may not survive being saved again, especially when no periods remain and only the notepad holds one. On a first run, settings are only written if the save folder already exists. Long text fitted to a narrow width may end up with an unusable font size. All of this should just work.

Right now the round-trip save test calls SetUser inside a polling loop, once every tenth pass, until save.xml appears. That loop tells me one call right after the save thread starts is not trusted to produce a file. The first request is probably lost or skipped while the background writer is still starting. The settings test creates the save directory itself before calling SetSettings, so settings.ini is not trusted to be written into a folder that does not yet exist. Both workarounds hide real first-run behaviour, and users don't retry saves.

I want the tests to state the intended behaviour directly. A single SetUser call must lead to save.xml being written, with the test only waiting for the file. SetSettings on a fresh folder must create the save folder it needs. I'd rather fix these in the processors than keep the retry loop, because the loop would mask any regression. The production side, how the save thread queues its first request and how the settings path is prepared, still needs a look.

The picture handling needs more coverage. The same "img1" picture, which in practice is a notepad item copied twice into the diary, should be saved on two days: 5 March and 7 March. The empty 6 March day is still dropped on load, so the period should come back with exactly two days instead of one. Both copies must keep their red pixel. If the saver writes image files by link name, the second write could clash with or delete the first, or a shared Image could be disposed after the first use. I suspect one of these, but I need to confirm. The media test in the notepad area points the same way: a copied file must stay when its notepad item is removed.

Next, the loaded user goes straight back through save. I clear its periods, call SetUser again, wait until the write time of save.xml passes a UTC timestamp taken before the call, and then load once more. The notepad's blue picture must still be there with no periods left. This covers two edge cases. Images that came from a load may be tied to files the new save overwrites. And picture cleanup may wrongly treat anything not referenced by a period as unused. The wait on the file's write time keeps the test from reading the old file, since the file already exists at that point.

I am also adding a check for TextProcessor.FitString. Three hundred 'W' characters in a width of 40, starting from size 12, must give a font smaller than 12 but still above zero. A single 'W' in a width of 400 must keep size 12. The risk is a shrinking loop that runs down to zero or below, which probably throws when the font is built. So the lower bound matters as much as the shrinking.

Across the rest of the suite, related checks are going in alongside this: date-scroller steps that would leave the period, slider dragging and right-button presses, and preview frames being swapped and disposed on the UI thread. Here I keep my edits to the persistence and font expectations. The waits stay polling loops with a fixed extra sleep, which matches the style already used in this file.